The render dialog code still sits under the CalsaVel.Lordedor namespaces and refers to LordedorControls. The rest of the project already uses CalsaVel.Vegas, so mixed names break references and builds. Move this window's code to the Vegas namespace and drop imports that are no longer needed.

RenderDialog, the Window that implements INotifyPropertyChanged, is declared in CalsaVel.Lordedor.RenderDialog. It imports the Filters and Localization sub-namespaces under that root, along with LordedorControls. Other parts of the dialog already live in CalsaVel.Vegas.RenderDialog, such as the value converters and the new Localization.RenderOptions resource class. A partial class split across two namespaces stops being one type. Its XAML x:Class probably points at the Vegas name too, though that still needs a look. I am renaming the namespace, the two sub-namespace imports, and LordedorControls to VegasControls.

I am also removing the Renderers import and the static import of QSInfo. The sibling files drop them as well, so those types probably no longer come from there. I still need to confirm that nothing in RenderDialog uses a QSInfo member without qualifying it. Keeping a single stale alias would be worse than having none. The remaining files, such as TabFactory, UsecaseFilter, the token adorner and RenderDialogContent, have to move in the same step. Otherwise cross-file references fail. The real check is that the project compiles and that the window still loads from XAML.